When someone answers a friend request after that player has left the table, the handler for an accepted or rejected answer looks up a seat that no longer exists and fails, since there is no nickname to read. Such late answers should be ignored quietly. No notification should appear and nothing should throw.

Right now OnFriendAddSucceed and OnFriendAddFailed call SeatByUid(uid) and read NickName straight from the result, once for the notification text and, in the failed case, once more for the warning log. When the player has already left, SeatByUid probably returns null, so reading NickName throws a null reference exception. I'll look up the seat once in each handler, keep it in a local, and only read NickName and call RoomView.instance.ShowNotification when the seat is there. I could show a fallback text such as the bare uid, but the doc comment will say why that's not wanted: with no name there is nothing useful to show.

In the success handler, the TODO warning that only prints the uid can stay outside the check. In the failed handler, the warning prints the nickname, so it has to move inside the check. The test should enter the room and send both an accepted and a rejected answer for a uid that has no seat (Bot + 1). It should then check that the Notification Dialog's NotificationView content text is still empty, which also shows that neither call threw.